Rate figures in the statistics display come out wrong once the counters grow large. Before the difference is taken, both counters are converted to float, so any values above about 16.7 million are rounded and small deltas are lost or distorted. The displayed rates should stay exact for large counter values, and a counter that goes backwards should still show "---".

Both Calc helpers, the one near the top and the one further down, do the same thing. They cast cur and LM to float separately, subtract, and scale by k. Casting first avoids ulong wraparound when cur is less than LM, because the result just goes negative and shows as "---". The catch is that float holds integers exactly only up to 16,777,216. For counters like byte or I/O totals, which easily pass that, each operand is rounded on its own. The difference of two rounded values can then be zero, or wildly off, even though the real delta is small. Doing the subtraction in double would only push the limit further out.

My fix is to subtract in ulong, always in the direction that cannot wrap. I compute cur − LM when cur >= LM, and otherwise −(LM − cur), and convert only that difference to float. A negative result still maps to "---", and equal values give 0. Both copies of Calc need the same change. A test should use large counters that differ by a small amount, check that the rate is exact, and check that cur < LM still yields "---".